The mobile work item project no longer builds against the current core libraries. Its files import namespaces and use enum members that those libraries probably no longer provide. The goal is a clean build with no change in how any work item behaves.

This file imports ZenroLin.Mobile.Core.Sync, ZenroLin.Mobile.Core.Sync.Merge and ZenroLin.Mobile.Core.DB. They are probably either unused here or no longer available, and either way they get in the way of a clean build. I could add stub namespaces to satisfy the imports, but that only hides the coupling. Dropping the directives keeps the file honest about what it depends on. The rest stays as it is, including System.Linq, System.Data.SqlServerCe and the Controls and Controller imports. I still need to check that no type in this file actually resolves through the three removed namespaces. If one does, the build tells me and I fix that reference directly instead of keeping the import.

The same cleanup has to happen across the sibling work item files, and it is more than unused imports. Several WorkItemType attributes and status comparisons use enum names that have changed, such as Completed instead of Complete. One base member needs a Delete override. One MessageBox call needs its owner cast to Form. A convenience for GetWIForm on IWorkItem is also missing. The check for all of this is a full build with no errors, with persisted type and status IDs still reviewed for each renamed enum member.